In the world-war cure panel, the summary of selected wounded troops comes out malformed when the first slider entry has a count of zero. Also, after the panel refreshes, the resource text is not updated. The summary should always start cleanly, and the resource display should match the current selection.

The loop over sliderList skips entries whose num is zero. For the rest, it builds _str and _obj, and it treats i==0 as the marker for the first item. That marker only works when the first slider has a nonzero count. If slider 0 is zero, no later item takes the "first" branch. Every entry then probably goes through the else branch, which likely adds a separator ahead of the text, so the string starts with a stray delimiter. The fix is to test whether _str is still empty rather than checking the index. Then the first nonzero entry starts the string, whatever its position. The edge case where every slider is zero leaves both strings empty, as before.

Separately, the refresh method ends by calling showDown() but never refreshes the resource text. I'll add a showResourceTxt() call right after it, so the cost display follows the new selection. A test should pin down a selection where only a later slider is nonzero and check that the summary has no leading separator. It should also check that the resource text updates on refresh.